The coroutine in PlayerActions that ends a grenade throw is called WaitAndPrint. The name suggests a debug routine that prints something. In fact it waits out the throw timeout, re-shows the held grenade, destroys the thrown one and lifts the timeout. Please give it a name that says what it does, so readers of the throw logic are not misled. Behaviour must stay exactly the same.

Right now the throw branch instantiates thrownGrenade from bulletPrefab at shootPoint and applies an impulse. It then builds WaitAndPrint(2.5f), stores it in coroutine and starts it. WaitAndPrint yields a WaitForSeconds for the given time. After that it re-shows the grenade only if that slot is still selected and ammo is left, destroys the thrown grenade and clears the timeout. Nothing in that description is about printing. The name is probably left over from a Unity coroutine sample, and it hides what the routine is for. I'll rename it throwTimeoutTimer, which matches its job. The lowercase start is a bit unusual for C# methods, but it reads clearly next to the field names.

This is a pure rename. The body, the 2.5f argument and the StartCoroutine call all stay as they are. Besides the declaration, I need to update the call site in the throw code and the doc comment on thrownGrenade, which refers to WaitAndPrint by name. I still need to check that nothing else calls it by name, such as a StopCoroutine("WaitAndPrint") string or another script. Coroutine names that show up in strings are not checked, so the compiler won't catch those. No behavioural test is needed. It's enough that the project compiles and a throw still destroys the grenade after the timeout.